The firmware update engine's messages are registered under module 6, submodule 1840. They need to move to submodule 1841, the number meant for this engine, with the message catalog named to match. Until then, a message raised during a firmware update can be looked up under a number that does not belong to the engine. The user may then see the wrong text or no text, and log entries are filed under the wrong origin. Message codes, their meanings and how each message is shown (dialog or log only) must stay exactly as they are.

Every message class in the engine's messages namespace follows the same pattern. Its constructor sets ModuleName to "FwUpdateManager", MainModuleNumber to 6 and SubModuleNumber to 1840, then a MessageCode from 1 to 33. It also picks a DialogFormat, either Classic or LogAndTextOnly, and some classes add a text parameter. The header comment ties all of this to a catalog named MessageCatalog.6.1840.xml that is copied to bin/. It also notes that Information messages only go to the log. The triple of module, submodule and code is what the message handler probably uses to find a message's text, so the submodule number has to be exactly right.

The need is simple: the engine should identify itself as submodule 1841, not 1840. As long as the classes say 1840, the handler probably resolves their codes against whatever catalog that number belongs to. That can give a mismatched text or a missing entry. Nothing in the messages themselves is wrong apart from that one number, so I change only the submodule number. I also update the comment so it names the catalog file the code now expects.

Because every constructor repeats the literal, one option is to pull the numbers into a shared constant or a common base class for the engine's messages. That would make the next renumbering a one-line edit, and the repetition does invite that. I am holding back for now. The goal is a renumbering with no change in behaviour, and putting a new base class between these classes and BaseMessage touches the type hierarchy. It also makes the change harder to review against the catalog. So I set SubModuleNumber to 1841 in each class and leave everything else in each constructor exactly as it is. That means ModuleName, MainModuleNumber, each MessageCode, each DialogFormat and each AddParameter call stay unchanged.

The main risk is missing a class. Any message left at 1840 would still resolve against the old number, and nothing would show it until that message fires. I therefore need to check that none of the 33 classes still carries the old value and that no code from 1 to 33 is duplicated or dropped. Other places may refer to the engine's messages by number, such as log filters, documentation or a registry of submodule numbers. They probably need a look so they do not keep pointing at 1840.

The catalog has to move in step with the code. The file needs the 1841 name, any module and submodule identifiers inside it must match, and the project entry that copies it to bin/ must use the new name. Otherwise the messages will carry the right number and still find no text. I also need to confirm that no other catalog already answers to 6/1841.

A test should build each message class and check that it reports module 6, submodule 1841 and its expected message code. It should also check that the 33 codes are unique and that each class keeps its DialogFormat. A second check should confirm that the renamed catalog is in the output folder and that every code from 1 to 33 resolves to text through the message handler. That second check is what would catch the code and the catalog drifting apart again.